Several calculation modules do not restore everything a position saved when it is opened again. In Modul01 the chosen screw arrangement is lost. In Modul0303 the load-case table comes back empty or incomplete, and a load duration picked after typing the forces is not kept. In Modul13 the choice of embedment lengths by density does not survive. Engineers reopen positions to check or print them, so silently lost inputs produce wrong results. Every one of these inputs should come back exactly as saved. That must hold when the module form is opened fresh and when a position is opened into a form another position has already filled.

The test helper that saves, closes and reopens a position always runs menu 0203 (save), then 0207 (close), then selects the project's first position and runs 0202. So every reopen lands in a freshly built module form. A real user often opens one position right after another while the module form is still up. Restoring into a form that already holds another position's values is the case where stale state can leak. I will give the helper an optional Schliessen flag that defaults to True, so existing callers keep their behaviour, and skip 0207 when it is False.

In Modul01, selecting one of the screw-arrangement radio buttons (opt51B and its siblings, which become choosable when the first insulation kind, opt41, is checked) probably never reaches anything that gets saved. optVar_Changed only swaps the system image. My fix is to have it write the checked button's name into txt_opt51, and only when that box does not already hold the name, so reopening does not set off a needless change. The test checks opt41, then opt51B, saves, reopens and asserts that opt51B is checked. While I am in that test I also cover the roofing: choosing opt_g2 fills txt_gText. I want to assert that this name text carries no error (ErrorNr 0) and that after reopening it reads "Dachsteine, Dachziegel".

Modul0303 keeps each load case in two places: a row of TabCells plus a load-duration combo, and a hidden txt_51_n box holding "six values|combo index". Editing a cell calls DatenAusTabellenZeileLesen, which packs the row into its box. Changing the combo does nothing, so a duration chosen after the forces is lost. On load, the boxes get their saved text, but nothing writes that text back into the table. I will hook the dynamically built combos' SelectedIndexChanged to re-read their row, and handle TextChanged on txt_51_1 to txt_51_9 so that DatenInTabellenZeileSchreiben fills the row. That function splits on "|" and assumes seven fields, so an empty box would raise an index error. Padding the array to seven entries leaves the cells empty and selects the first load duration, which is what an unused row should show.

The Modul0303 test sets the girder to glulam (index 3) and the column's strength class to C30. It fills two load cases, giving the first a duration of index 2 after its forces, and saves. It then opens Pos 2 and sets a glulam column there. After that it reopens Pos 1 twice, first without closing and then after closing. Each time it checks the four material and class combo texts, both load-case rows including the combo index, and that row 3 is empty with index 0. The non-closing pass is the one that catches Pos 2's glulam column or table contents leaking through.

In Modul13, the branch taken when opt21C is not checked clears txt_sSrVar. That box probably carries the saved density option, so the choice is wiped as soon as the form reacts to it. What was meant is to clear and disable txt_sSr, the screw-depth value. The test checks opt21B, saves, reopens and asserts that it is still checked.

Each test opens its own project file, ends with 0207 and Beenden, and stops the timer the way the existing tests do. Other modules may share the same hidden-box pattern, but I am only pinning down the three known gaps here.